Two bugs show up around cat merging and the cat card. Merging cats can drive the count of gained cats for a level, and the overall gained total, below zero. The cat card also sometimes shows the wrong cat's UI, or a missing one, when the controller has no cached UI. Counts should never go negative, and the card should always show the UI of the cat actually selected.

In the merge loop, when i > 1 the code unconditionally subtracts 2 from numGained[i - 2] and from totalCatsGained. If fewer than two of the merged cats at that tier were gained this session, for example because some were already owned, the per-tier count goes negative and the total drifts. I clamp the amount to Math.Min(2, numGained[i - 2]) and subtract that same amount from both counters so they stay consistent. A test should merge cats where the gained count at that tier is 0 or 1 and check that neither counter drops below zero.

In the two card-opening paths, catUI is assigned only when controller.catUI is non-null. Otherwise it keeps whatever was set before, probably the previously viewed cat's UI, and CreateCatCard then uses that stale UI. Before giving up, I fall back to the ticker for controller.Instance through mMainGame.FindTicker and use its GetUI(). If there is no instance or no ticker, I set catUI to null explicitly. CreateCatCard probably needs a look to confirm it tolerates a null catUI. A test should open a card for cat A, then for cat B with no cached UI, and check that A's UI is not reused.